The maximum busbar length of 3000 is written out as a bare literal in the command that splits an over-long busbar into two pieces. The same limit is also checked in the block model. These copies can drift apart. The split command should use the same shared limit as the rest of the code, so that one edit changes the rule everywhere.

Right now the split command hard-codes 3000d in three places. It uses it for the offset when it copies the busbar with CreateNewCopyOfBusbarAndMove. It uses it for the length set on the original block. It also uses it in l1 - 3000d + length for the new block's length. IsRightLengthOfBusbar decides when a busbar is too long by comparing against the same number. If someone changes the limit in one place and not the other, the command would split at a length the validator still rejects, or it would accept lengths the validator rejects. Other files in this same cleanup move limits and attribute names into Constants, so I'll use Constants.MaxLengthOfBusbar here too. A local field is not worth adding.

The arithmetic stays as it is: the copy is still made before SetLength, and the two pieces still add up to l1 + length. The null check on newObjectId also stays in the same place, after both SetLength calls. I should still confirm that MaxLengthOfBusbar is a double equal to 3000, so nothing changes at runtime. A test should split a busbar longer than the limit and check that the first piece is exactly the limit and the second is l1 - limit + length.